The inspection recorder logs controller values by parsing them with the PC's current culture. On machines where that culture's decimal separator differs from the controller's format, values are misread or logged as 0. Values should parse the same on every machine, whatever the regional settings.

Right now the recording line is built from the stopwatch time and Id.NameArray. Then Id.AktValueString goes through double.TryParse with no culture, so the thread's current culture decides the decimal and group separators. A value from the controller can fail to parse, or parse to the wrong magnitude, depending on the Windows regional settings. A failed parse falls back to -1 for the "signal_on" text or "TRUE", and to 0 for anything else. Numbers from the controller have their own format, and MainForm.AsDatei.ASNumCulture probably already describes it. I'll pass that culture, with NumberStyles.Float plus AllowThousands, so signs, exponents and group separators are all accepted. The ON/TRUE fallback stays as it is, and I'll update the comment to match.

A test should check that a decimal value gives the same number under a de-DE and an en-US thread culture. ON and TRUE should still log -1, and other text should still log 0. I should also check whether other parse sites share the same culture assumption.